Every CRUD app service repeats a hand-written filter that maps each property of its Get…Input to a query condition. The rules are always the same, so the services drift, and new input fields are easy to forget. Filtering should follow one shared convention instead, with results unchanged for callers.

Today AccountBookChargeItemMappingsAppService overrides ApplyFilter only to add equality filters for IsMain and ChargeItemId, each applied when the value is present. FiscalYears, ChargeCategory, Attachments, PaymentMethod, AccountBook, AccountBookRelations and ChargeItem do the same, longer. The pattern never varies. A non-blank string becomes Contains, a Min suffix becomes >=, a Max suffix becomes <=, and any other nullable with a value becomes equality. I plan to drop these overrides and let the shared base apply that convention from the input's properties. This is better than keeping the overrides or adding another helper per service. The override hook probably stays for genuinely special cases, but I still need to check that the base ApplyFilter is no longer abstract and really performs this mapping.

The conventional filter must match the removed semantics exactly. Whitespace-only strings must be skipped. Min and Max bounds must be inclusive. Nullable booleans and enums such as IsMain and ChargeType must compare by equality. The Min/Max handling must map DisplayOrderMin to DisplayOrder, not to a property literally named DisplayOrderMin. Input properties that have no matching entity property, such as paging or sorting fields, must be ignored. Tests should cover one representative of each rule against these entities, including the mapping service's IsMain and ChargeItemId filters used together with WithNavigationProperties.